The value Encrypt produces for CMSPro to pass the device password to the live program on its command line has a format of its own. The live program only has a twin of decode, so it cannot read that value, and Encrypt and decode do not share a format. Encrypt should produce text that decode, and the live program's copy of it, reads back. It should still be much shorter than encode's output so it fits on a command line. Decrypt should accept both Encrypt's and encode's output, and return null for missing or damaged text.

Right now Encrypt takes the UTF-8 text, turns it into Base64, and shuffles the positions with System.Random. For each character it writes three bytes as hex: the character, position / 256 and position % 256. That gives six hex characters per Base64 character. Decrypt reverses exactly that layout, and nothing else uses it. encode goes through ctext instead. ctext builds 100-byte blocks, one per Base64 character, each with the position and a marker bit at a random place, and pads to (length / 16 + 16) * 16 blocks. It then writes the bytes with BitConverter.ToString and strips a separator taken from ResourceKeys.GetKey(1). deccode reads that block format. Since the live program only knows the deccode side, the short format is a dead end for it.

I don't want to teach the live program a second format. I would rather make Encrypt emit the block format that deccode already understands. The only thing that makes encode's output too long for a command line is the filler: the count is rounded down to a multiple of 16 and then has 16 extra rows of 16 added. So I'm pulling the block-building body of ctext into a private scramble(plaintext, pad) that returns the raw byte array. With pad set it keeps the current cycle count, so ctext and encode keep their output length. Without pad it uses guid.Length + 1, which is the text blocks plus one filler block. ctext then does the same BitConverter and Replace step it does today on scramble's result.

Encrypt writes each byte of scramble(str, false) with ToString("X2"). I expect that to match what BitConverter produces once the separator is stripped, since both give two uppercase hex digits per byte, but I'll confirm against a real encode string. Decrypt then simply returns deccode(str), so one reader handles both lengths.

The main thing I still have to check is deccode itself. If it works out the block count from the text length and uses the marker bits to tell filler from text, a count of length + 1 should be fine. If it assumes the padded count, or a multiple of 16, it needs adjusting. I also have to check that deccode returns null, rather than throwing, on text that is empty, has an odd length or has bad hex, because Decrypt used to promise that. An empty password now gives a single filler block instead of an empty string, so I need to see what deccode makes of that. The output grows to 200 hex characters per Base64 character plus 200 for the filler. That is far more than before, but still well under encode's size for normal passwords.

Beyond this file, the live program's twin of decode has to be checked to make sure it accepts the shorter block count. If CMSPro or the live program still builds or parses the old six-characters-per-character form anywhere, that code has to go.

Tests should pin down several things. Decrypt(Encrypt(x)) should give x for ASCII, non-ASCII and empty values. Decrypt should also read encode's output. Encrypt's length should be (Base64 length + 1) * 200 hex characters. encode's length should be unchanged. Garbage, odd-length input and empty input to Decrypt should give null.